Intercompany ledger mappings are ignored when the mapping's source voucher type has stray leading or trailing spaces (or is missing), so matching ledgers are not remapped to the target ledger. Mappings should match regardless of surrounding whitespace in the configured voucher type.

Inside the Find predicate over input.ledgerMappings, a mapping is chosen when its sourceVoucherType equals sourceType case-insensitively, its sourceLedger normalized through NormalizeIntercompanyMasterName equals the ledger read from field.InnerText, and targetLedger is not blank. The ledger side is already normalized on both sides, but the voucher type of the mapping is compared raw. A configured value like "Sales " therefore never equals "Sales", and the mapping is silently skipped.

I'll trim item.sourceVoucherType and coalesce null to an empty string before comparing. I could route it through NormalizeIntercompanyMasterName, but that is meant for master names and may do more than whitespace handling, so a plain Trim is the narrower fix. I'm assuming sourceType itself is already trimmed where it is computed; that still needs a look. A null sourceVoucherType now compares as empty and probably still fails to match a non-empty sourceType. A test should check that a mapping whose voucher type has padding spaces matches, and that a null voucher type neither throws nor matches a real voucher type.